The puzzle class keeps the current tutorial step as a plain integer, even though callers hand it a `TutorialStep` enum. Every comparison therefore has to cast enum members to int, which is noisy and lets any arbitrary number slip into the field. The tutorial step should be held as a real `TutorialStep` value so the code reads clearly and the compiler checks it. Item-bar enabling during tutorials must work exactly as it does today.

`Puzzle` stores `m_tutorialStep` as an int. `PrepareTutorialCategory` takes a `TutorialStep` and casts it to int on assignment. The item-bar code then compares that int against `(int) TutorialStep.FREEZE_INITIAL`, `TELEPORT_INITIAL` and `LIGHTNING_INITIAL` to decide whether FREEZE, TELEPORT or LIGHTNING gets enabled. The summary comment on `PrepareTutorialCategory` already says this relies on the enum values being ordered by progression. So the int is only a roundabout copy of the enum, and the casts add clutter without adding meaning.

I'll change the field's type to `TutorialStep`. I'll assign the parameter directly and compare enum members directly. C# supports `<` and `>=` on enums of the same type using their underlying values. That means the half-open ranges keep their exact semantics: at least FREEZE_INITIAL and below TELEPORT_INITIAL, then at least TELEPORT_INITIAL and below LIGHTNING_INITIAL, then at least LIGHTNING_INITIAL. Keeping the int and adding a helper would preserve the loose typing, so changing the field is the cleaner fix.

One edge case is the field's default. Before any call to `PrepareTutorialCategory`, the int defaulted to 0. The enum field also defaults to the member whose value is 0, so behavior stays the same, though I want to confirm which member that is. I also need to search the rest of the class and other files for any remaining int reads or writes of `m_tutorialStep`, since those will no longer compile. A test should check that each tutorial step, including the boundary values, still enables the same single item as before.